When a classroom lesson with fewer students follows a bigger one, classroom events never start. The "students all back in their seats" moment is never reached, so no event timers run for that lesson. This happens because the pool of student objects is left over from the bigger lesson. A smaller lesson after a bigger one should get its events, just as a first lesson does.

In Win_CourseClassroom, StartEvent increments moveEndNum and starts the CR_Event_main timer only once moveEndNum reaches list_studentItem.Count. That list is the pool of student objects, and after a bigger lesson it keeps its larger size. Only the students actually in the lesson walk back and report arrival, so a smaller lesson never reaches the threshold and the log "学生全部回到座位" never appears. The event-picking code has a similar problem. It loops over every pooled item when it collects idle students, and it caps concurrent events at list_studentItem.Count / 3 + 1. That means it could pick stale pooled objects and would allow too many events at once.

I'll use DataManager.Inst.GetCourse(CourseType.Classroom).studentList.Count as the real lesson size for both the arrival threshold and the event loop and cap. This relies on the first `count` pooled items holding this lesson's students. I'd rather not shrink or clear the pool, because it is presumably reused across lessons. A test should run a two-student lesson and then a one-student lesson, and assert that the arrival log appears both times.